The connection library's `ConnectionStatus` enum has been replaced: the old members no longer exist and some states are split or named differently. `ConnectionMode.Ip` is now the local mode. The central unit connection form still uses the old names, so the forms project no longer builds against the updated library.

The form should build again and behave as before:
- Rediscovery is offered only when no unit is connected.
- Reboot, log retrieval and log level are available once connected or running.
- Firmware, tunnel, application and M4 upgrade entries are checked only while online.
- Editing the address box takes effect only in local (IP) connection mode.

The form reads `_connection.ConnectionStatus` and `Connection.ConnectionStatus` in many places. `ConnectionStatus_PropertyChanged` refreshes the table entries when the status is Connected or Established. It shows `btnSearch` only for NotConnected. It shows reboot, get-logs and the log-level combo and label for Established or Connected. It refreshes `txbIpAdres` from the central unit when the status is Scanned. Each upgrade check, for firmware, tunnel, DoIP application and M4, returns early unless the status is Connected or Established. The setup code calls `UpdateCurrentLogLevel` when the status is at or beyond Connected. `txbIpAdres_Leave` acts only when `ConnectionMode` is `Ip`. None of these names exist in the new library, which is why the build breaks.

The mapping I'm using is the one the neighbouring forms are adopting:
- Connected becomes `CONNECTED`.
- Established becomes `RUNNING`, the fully up state.
- NotConnected becomes `NOT_CONNECTED`.
- The refused or failed states become `FAILED_TO_CONNECT`.
- `ConnectionMode.Ip` becomes `ConnectionMode.Local`.

Here that means every Connected/Established pair becomes `CONNECTED`/`RUNNING`. The search button keys on `NOT_CONNECTED`, and the address-box handler checks `Local`. I'll also update the comments that name these states, including the summary of `txbIpAdres_Leave`, so they don't describe values that no longer exist.

I considered a small adapter that converts new statuses back to the old names so this form stays untouched. It would leave two vocabularies for the same thing. The other forms are being moved to the new names directly, so a one-off shim here would only confuse later readers. A straight rename keeps every comparison visibly tied to the library's own enum.

Two spots need more care than a rename. The setup check uses `>= ConnectionStatus.CONNECTED`, which depends on declaration order. Under the new enum I still need to confirm that `RUNNING` is declared after `CONNECTED`, and that no failure or searching state falls after it. The other spot is Scanned. The nearest new state is `SEARCHING_IP`, but that name suggests the search is still in progress rather than finished. I need to check that `CentralUnit.IpAdres` is already filled when that status is raised, or the box could be refreshed with a stale or empty address.

Beyond this file, every form that compares `ConnectionStatus` has to follow. That includes the status-strip form, where only `CONNECTED` now enables diagnostics. It includes the remote receive form, which counts retries on `FAILED_TO_CONNECT`, and the cloud form. The diagnostics field defaulting to Closed must now start at `NOT_CONNECTED`. Other uses of `ConnectionMode.Ip` across the project probably need the same rename to `Local`. A project-wide search for the old member names will confirm nothing is left.

A test should fix the visibility rules:
- `btnSearch` is visible only for `NOT_CONNECTED`.
- Reboot, logs and the log-level controls are visible for both `CONNECTED` and `RUNNING`, and hidden for `SEARCHING_IP` and `FAILED_TO_CONNECT`.

The upgrade checks should add nothing to `clbTables` unless the status is `CONNECTED` or `RUNNING`. `txbIpAdres_Leave` should leave the unit's address alone when the mode is not `Local`. The log-level refresh should run for both `CONNECTED` and `RUNNING` at setup, which also guards the ordering assumption behind the `>=` comparison.